The KinectDAL code has small readability problems. One file has a duplicated `using KinectDAL;`. The change-logging method names its query `added` even though it also picks up deleted and modified entries, and uses a one-letter variable. Tidy these so the code says what it does, with no change in behaviour.

In this file, `using KinectDAL;` appears twice, which is redundant inside the KinectDAL namespace anyway. The logging method runs `DetectChanges` and then queries `ChangeTracker.Entries()` for entries in the Added, Deleted or Modified state. The result is stored in a variable called `added`, which misleads anyone reading the loop. Each entry is turned into an object: from `OriginalValues` when it is deleted, otherwise from `CurrentValues`. It is then cast to `UserFile` as `d`, and when the cast succeeds it prints `d.Accept(visit)`. I'll rename these to `changed` and `file` and drop the duplicate using. The filter, the choice between original and current values, and the null check all stay exactly as they are.

This belongs to a wider cleanup. Other files lose duplicate usings and temporaries used once, and get clearer names such as `separator` and `keepExisting`. Because nothing observable changes, no new test is needed. Existing behaviour should still print one visitor line per changed `UserFile`, including deleted ones.